The static field on `ballSpawner` that other code uses to reach the live ball is called `ballPrefab2`. It never holds a prefab. It holds the ball instance currently in play in the scene. The name misleads anyone reading the goal logic, the tests or the console program, and it is easily confused with the real `ballPrefab`. Callers should refer to the live ball by a name that says what it is.

Right now `ballSpawner.OnStartServer` instantiates `ballPrefab` at the origin, stores the instance in the static `ballPrefab2` and spawns it on the server. `Goal` overwrites the same static with each freshly spawned ball after a score. A comment in `ballSpawner` already has to explain that the field holds the scene instance, not the prefab, and that is the sign the name is wrong. I'll rename the static to `ball` and leave the instance field `ballPrefab` alone, since that one really is the prefab. Adding an alias property would just keep the confusing name alive. While I'm in `OnStartServer` I'll pass `Vector3.zero` and `Quaternion.identity` directly instead of building zero vectors and a zero Euler rotation. The values are the same.

The rename is mechanical but touches every reader and writer. That means the assignment and comment in `Goal`, the console `Program`, which prints the ball position and sends `OnTriggerEnter` with the ball's collider, and `MultiplayerTests`. In the tests I keep the existing assertions and only swap the name. They check that after `StartHost` the field is the single object tagged "ball". After a goal, the old reference becomes null while the field points at a new single ball near `Vector3.zero`, so those assertions still cover the re-pointing. Any other references elsewhere in the project still need a search so nothing fails to compile.